The INCTF reader and export code is hard to follow because its variable names don't match what they hold. The sequence digit at position 3 is called testRecordIndi. The raw account number is called panMask, while the masked value is panMaskHascode. The fee parts are dolar and point. Both detail loops also reassign record identifiers they never use, and the Excel export declares a row counter that is never read. I want the names to say what the values are and the dead bits gone, so the parsing rules can be checked against the file layout. Output must stay exactly the same.

Each line is parsed in the same way. The code takes the record id from the first two characters, takes recordIndi from the first character of that id, and takes the character at index 3 into testRecordIndi. That index-3 character is the transaction component sequence digit: "0" opens a transaction, and "5" or "1" are its detail lines. The name testRecordIndi suggests a record indicator or a test flag, which it is not. I'll rename it transCompSeqNumber everywhere it is read, in the outer branches for record ids and for "10", and in both inner while loops.

Inside both detail loops, the code recomputes recordId and recordIndi from every new line, then only compares the sequence digit. Those two values don't drive anything inside the loop. A loop stops either on a "0" line, which breaks back to the outer flow, or on a null line. I think the outer loop recomputes recordId from the current line at its top before using it, since the comment says positions 0–1 and 3 "are read right away". But I still need to confirm that nothing after either inner loop, and before the next outer iteration, reads recordId or recordIndi. If something does, dropping the reassignment would change which branch a line falls into. If nothing does, the reassignments are dead and can go. The sequence digit still has to be re-read per line, so that assignment stays.

The masking block has its names backwards. panMask holds the unmasked account number, and panMaskHascode holds the masked "411111XXXXXX1234" form that goes to getLocAndBrnCard and the log. I'll rename the raw value accountNumber and call the masked value panMask. The logged text and the lookup arguments stay identical, and only the local names change. The 16-character minimum noted in the comment is unchanged. A shorter number still throws from Substring as it does now, and I'm not touching that here. In the issuer-charge branch, issueChg becomes issuerCharge to match setIssuerCharge.

In proccessFeeInterchange, dolar and point tie the split to one currency and misname the second half. The first nine characters are the integer part and the last six the fraction, joined with "." and parsed with the invariant culture, then rounded to zero places for VND. integerPart and fractionPart describe this correctly. The parsing and rounding logic stays as it is.

In the Excel export, the header loop calls listHeader.ElementAt(i - 1).ToString(). If listHeader is a list of strings, plain indexing gives the same value more directly. I need to check its declared type: if the elements aren't strings, removing ToString would change what gets written to the cell. The local rowCount is declared and never read, since count is the one that advances and gets logged, so it can be removed. The misspelled method name proccessFeeInterchange is public, so renaming it might affect other callers. I'll leave it.

Since this is meant to be behaviour-neutral, a test should run a fixed sample file through the reader before and after and compare the resulting objects field by field. The sample should include "0"/"5"/"1" groups, a "10" record with "5" details, a "9x" record, and a file that ends in the middle of a group. It should also pin proccessFeeInterchange on a known 15-digit amount in VND and in another currency, check the masked PAN string passed to the lookup and logged, and check that the header row is identical.